The check services that compare tender files against bid files still read record fields through cryptic one- or two-letter names such as Sp, N, C, F, E, U and I. The shared record models now expose these fields under descriptive names: SelfPay, Name, Code, FixedFee, ExtraRemark, Unit and ItemIndex. Every check that still uses the short names has to move to the new ones so the project builds again and the checks keep reporting the same mismatches. This check covers the provisional-sum comparison (暂列金额) for totals and detail lines. It must behave exactly as it does today, with only the field names changed.

Today this check walks the bid-side provisional-sum records. For the totals it looks up the matching tender record and compares the two amounts through ToDoubleOrZero on the Sp field. It reports a CheckResultData when the absolute gap is strictly greater than DoubleRange. For the detail lines it uses >= instead, so a gap exactly equal to DoubleRange is flagged there but not for totals. The report text comes from N for the name and C for the code. When a bid record has no tender counterpart, the check emits an entry built from the bid record's N, with empty tender and standard values.

The models these records come from now carry readable property names. Sp becomes SelfPay, N becomes Name and C becomes Code. Other files in the same effort also map F to FixedFee, E to ExtraRemark, U to Unit and I to ItemIndex. Until every consumer follows, the old member accesses will not compile. So this is a mechanical rename across the check services, and this file is one of them.

I could add the short names back as alias properties on the models and leave the checks alone. That would keep two names for the same value and undo the point of the rename. Renaming the call sites directly keeps one vocabulary. Mid and Pid keep their short names here, so I leave them untouched.

I must not change behaviour while renaming. The two comparisons stay different on purpose: > for totals and >= for details. The value formatting also stays as it is. The totals path formats through DoubletoString(ToDoubleOrZero(...)). The detail path calls SelfPay.ToString() directly, which probably gives an empty string when the value is null, depending on the property's type. CheckDesc strings, GetCheckName calls and the empty Code on totals stay as they are. I will also leave the explanatory comments as they are, apart from any that still mention a short field name; those should be updated so they don't point at names that no longer exist.

The other check services need the same treatment, along with any using directive that becomes unused, and the project should then build cleanly. A test should pin down the boundary behaviour. A totals gap exactly equal to DoubleRange gives no entry, while the same gap on a detail line gives one. A missing tender counterpart produces an entry carrying the bid record's Name. The reported TendValue and StdValue strings should match what the check produced before the rename.